Two scripts have fields whose names hide what they hold, and that slows down anyone reading or changing them. In the button/image set script, the fields for the loaded background and button prefabs carry a "Temp" suffix, yet they live for the whole life of the component: they mark that loading has already happened, and they are destroyed when the count drops to zero. In the countdown script, a field named as if it were a fixed duration actually holds the seconds still remaining. The names should say what the fields hold, and behaviour must not change.

The button/image set script keeps two private GameObject fields, imageTemp and buttonsTemp. Two blocks, one in the earlier setup method and one in SetImage, load a prefab from Resources by prefabName or prefabNameButtons, but only when the field is null and the name is not empty. They instantiate it and keep it in the field. The image goes under this transform and the buttons go under buttonParent, both at unit scale and zero local position. When number falls to zero or below, both objects are destroyed and the fields are set back to null, so a later SetImage call loads them again.

The trouble is purely the naming. "Temp" suggests something short-lived or a scratch variable, but these fields are the component's lasting handle on what it spawned. The null check on them is what keeps loading to a single time, and the destroy path depends on them too. A reader who takes them as temporaries could easily reuse them or drop the null guard. I want to rename them imageInstance and buttonsInstance, because each holds the instantiated copy of a prefab, as opposed to the prefab asset that Resources.Load returns.

The two loading blocks are almost identical, and the code invites pulling them into one helper. I am leaving that for later. I want this change to be a rename only, so it is easy to check that behaviour is unchanged, and the two call sites may have different timing needs that deserve their own look. I also keep the comments: the note that an empty prefab name means no background, and the one explaining why buttons sit under buttonParent.

The countdown script gets the same treatment. Its field fixedTime starts at 86400, but CountDown reassigns it every tick to 86400 minus the elapsed seconds, then tests it against zero and formats it for the UILabel. It is a remaining count, not a fixed constant, so secondsLeft is the honest name. The earlier check also compares elapsed time against this field. That comparison keeps exactly the same meaning after the rename, since only the identifier changes. Whether that check should compare against the field or against a true constant is a separate question, and I am not touching it here.

On edge cases: the renamed fields in the button script are declared private with no serialization attribute shown. That means Unity should hold no scene or prefab data under the old names, so nothing in saved assets needs migrating. The public fields such as prefabName, prefabNameButtons, buttonParent and firstVisible keep their names, so inspector wiring stays intact. I still need to search the project for any string-based or reflective access to the old names. None is likely for private fields, but it is worth the grep. The countdown field is also non-public.

Since behaviour should be identical, testing is about pinning down the existing contract. With non-empty prefab names, SetImage should create one image under the component and one buttons object under buttonParent. Calling it again should create nothing new. Driving number to zero or below should destroy both, and a later SetImage should recreate them. An empty prefab name should produce nothing. For the countdown, the label text for a known remaining value should not change, and reaching zero should still cancel the invoke.